Two problems in the xxjb data access. First, InsertXxjbByList wipes the table and then runs the insert statements one by one, so a failure partway through leaves xxjb empty or half-filled. Second, DeleteByParentIdAndClId ignores its clid argument and deletes every row for the parent. The reload should be all-or-nothing, and the delete should honour both arguments.

InsertXxjbByList currently calls connection.Execute("delete from xxjb") outside any transaction, then executes each SQL string on its own. If one statement throws, the rethrow propagates, but the delete and the earlier inserts are already applied. I'll open a transaction with connection.BeginTransaction() in a using block. The delete and every insert go through it, and it commits only after the loop finishes. If anything throws, disposal without a commit rolls the work back. The rethrow can stay as it is. One thing still needs a look: BeginTransaction requires an open connection, so I must confirm how connection is opened here.

DeleteByParentIdAndClId has a similar defect. Its SQL only filters on parent_id, so clid is dead. I'll add "and clid=@clid" and pass clid in the parameters. The same two methods in the sibling data class get identical fixes. Tests should cover three things: a bad statement in the list leaves the existing xxjb rows untouched; a successful run replaces them; and the delete removes only rows matching both parent_id and clid.